When a patient portal user downloads a document or an email attachment by its number, the only check today is that the credentials are valid. Any logged-in patient can fetch any document or attachment by guessing numbers. Downloads should succeed only for documents that belong to the user's own patient or that patient's dependents, and only for attachments on that patient's web mail. Anything else should fail with the existing "not found" error.

Right now `DownloadDocument` and `DownloadEmailAttachment` call `UserWebs.ValidatePatientCredentials(credentials)` and then load the `Document` or `EmailAttach` by number. The only failure after that is a null lookup. The credential check returns a bool and says nothing about who the caller is, so the record is never tied to the authenticated patient. To fix that I need the `UserWeb` behind the credentials. Its `FKey` is the patient num. Validating and handing back the `UserWeb` in one call is simpler than a second lookup by username, so I'll use a form of `ValidatePatientCredentials` with an out parameter. Whether that form already exists in `UserWebs` still needs a look. If it doesn't, I'll add it next to the bool-only version.

For documents, I check `doc.PatNum` against `WeldaNex.Patients.GetDependents(userWeb.FKey)`. I'm assuming that list includes the patient themselves as well as dependents, which I need to confirm. For attachments, the attachment's `EmailMessageNum` has to match one of the messages from `EmailMessages.GetWebMailForPat(userWeb.FKey)`. I'll fold both checks into the existing null check so a foreign record throws the same "No documents found" message as a missing one, and doesn't reveal that it exists. Tests should cover: own document works, dependent's document works, another family's document throws, own web-mail attachment works, another patient's attachment throws, and a missing number still throws.